Several engine pieces misbehave at their edges, and the engine test file does not catch any of it. Objects at or past a tree node's border get lost when the node splits, and a query that covers a split node finds nothing. Worker threads pile onto the same cores. Other faults: slopes that run down to the right, an object manager with no tree, object ids reused after a load, a settings file whose first line is indented, tiles inserted late or at negative positions, and sprites drawn at the view edge or as previews. Each case should get a test that fails while the fault is there.

The engine test file already covers the OctTree query and move path and checks that a stopped WorkerThread reports Stopped. It has nothing on the boundary cases where the engine goes wrong. The fixes themselves belong in the engine sources. In this file I only need tests that pin each fixed behaviour through its public surface. The tests should fail on the old code and pass on the new.

For the OctTree I extend the existing test with a query over the whole 1024 by 512 area. Once the root has split, its children have to answer that query, so the root must not simply return its own now-empty list. A separate test builds trees by hand. In the first, the root splits while it holds a box positioned at -5, left of its bounds, and that box must still turn up near the origin. In the second, I fill the second top child until a box at 508 splits it. That box straddles the second and third children, and a query inside the third must return it. I assert eight subnodes at each step so the setup cannot drift silently. The same tree also gives me a GetInRadius check: a radius of two and a half node widths around SubNodes[5] must include the node itself and SubNodes[6]. That catches a neighbour search that only looks left.

For worker placement I read the non-public static CoreThreads through reflection instead of making it public. That keeps the engine API as it is. The assertion is that the total assigned exceeds HardwareThreads and that max minus min is at most one. That only holds if each new worker takes the least-loaded core.

The remaining cases are small and direct. I add a StillBox subclass whose UpdateLogic does nothing, so UpdateTree in ObjectNumberMode keeps it in place across an Update. After that update, Updating must be false and RemoveObject must bring NumberOfObjects to zero. For the slope, a ball with CT_UP and CT_LEFT sinks into a CT_TRIDOWNRIGHT block while moving down-left. It must come out higher than 40 and keep sliding left and down. For an ObjectManager built without a tree, RegisterObject must set the object's manager and Flush must empty it. After AssignOID with a value past NextOID, a fresh Box must get a larger id. The settings test writes a temp file starting with "  Damage = 4" and expects both fields of EnemySettings to be filled. I delete the file before asserting so a failed assertion does not leave it behind.

For tiles, five tiles go into a TileTree with a split limit of four, so it splits. A tile added afterwards at 200,200 must still be found. On the Tilemap, a tile set at (-16, 5) with 16-pixel cells must snap down to (-16, 0), and (-32, -16) must stay where it is. That is floor behaviour, not truncation toward zero. These need the game fixture because a Texture2D and a graphics device are involved.

The sprite test uses an 8 by 2 sheet: a red frame, then a lime frame, anchored at (2, 1). I draw it at (1, 1) so one column falls outside the left edge. I also draw a preview into a 4 by 4 rectangle at (4, 4), then read the render target back. No lime may appear, which means neither the edge clipping nor the preview reads into the neighbouring frame. The first row must be three red pixels then transparent. Pixel (4, 5) must be red because the preview is centred, and pixel (4, 1) must stay transparent. I use opaque blending and point sampling so the colours compare exactly.